Several browse forms fill their date editors by first copying the record's DateTime field into a one-off local variable, then passing that local to SetValueIfDifferent. These temporaries have arbitrary, inconsistent names and add noise. The date fields should be passed directly, consistent with how other editors are filled, with no change in behaviour.

In the row-fill code, EdittableKalendarze_rozklady_Data gets its value through a local, RozladTableKalendarze_rozklady_Data, which is assigned Table.tableKalendarze_rozklady.Data and used once. The neighbouring editors, such as EdittableKalendarze_rozklady_Rozklad_czasu_pracy_K_Roz and EdittableKalendarze_rozklady_Rodzaj_dnia, take their table values inline. The date editor is the only one that goes through a temporary. The local is declared as System.DateTime and the field is read once either way, so passing the field straight to SetValueIfDifferent should resolve to the same overload and give identical behaviour. Nothing else in this block reads the local.

The same pattern appears in other forms, with names like value6, temp_date and ARG_ObjectDataValue41, including nested members such as DataCzas.Data and Data_1.Data. I'm inlining each of them the same way while keeping the ReadOnly assignment and the ordering before Visible = true. Where a field might have a type other than DateTime, the overload that gets chosen still needs a check. A test only needs to confirm that the date editors still show the record's date and are read-only in select mode.